Loading a Session from a database row fails when a column such as EndTime holds NULL, which is normal for a session that is still open. The rest of the row may then not get mapped. Nullable columns should load as default values, so one empty field does not derail the whole mapping.

Right now the Session mapper passes each raw row value straight into Convert.ToInt32 or Convert.ToDateTime. When a column holds DBNull, that conversion throws an InvalidCastException. The catch block swallows it, and any fields after the failing one (for example LastAccessed after EndTime) stay unset. The cause is that DBNull is not treated as "no value" before converting. I want to wrap each row access in a shared DbValue helper that is probably meant to turn DBNull into null. Convert.ToInt32(null) then gives 0 and Convert.ToDateTime(null) gives DateTime.MinValue. I prefer this to per-field null checks or nullable model properties, because it keeps the model types unchanged and reads the same in every mapper.

The same wrapping goes into the other table mappers (UserOffice, Messageuser, the transmission, office, VwFC and office-bank mappers). There, only numeric, date and boolean conversions need it, since Convert.ToString already copes with DBNull. A test should feed a row with DBNull in EndTime and check two things: SessionID, UserID, OfficeID, StartTime and LastAccessed still come through correctly, and EndTime is the default value.